Single-player games misbehave in a few places. A player can throw while the stage popup is still announcing the round. Reaching a round past the last stage sprite breaks the popup. The result popup's buttons can act twice. The jobs tests should pin these down.

Game start in GameplayControl sets canThrow to true right away, even while the stage popup is still animating in. So the first throw can happen before the round has been shown. I want it false at that point, probably with the popup's completion path turning it back on; that path still needs a look. The popup indexes sprStage with round minus 1, and its comment itself says every round reached needs a sprite, so a round beyond the list overruns the index. Clamping the round to between 1 and sprStage.Count, so that later rounds reuse the last sprite, is simpler than adding sprites for rounds that have no art. In WinLosePopupControl, bMenuClick and bNextClick both leave canClose set, so a repeated click can run the handler a second time; each should clear canClose first. GetMaxY starts from 0, which is wrong when every background image sits below zero, so it should start from float.MinValue.

In the tests, the stage-popup assertion should also check that Play.canThrow is false. After the menu flow, the test should win another match, set GameManager.round to 9 and click ResultNext. It should then assert that round is 10 and that the popup shows "Stage9". That also shows the clamp, which implies sprStage holds nine sprites.